Starting a new game from the Lobby breaks during in-game UI setup: the politics tab's science-level display and its label are not found, and initialization fails. Picking a country and completing selection should land cleanly in the game.

During politics UI setup the code looks up "ScienceLevelShowerPolitics" and "ScienceLevelShowerPoliticsLabel" with GameObject.Find. It then calls GetComponent<UILabel>() on the label result and SetActive(false) on the container. If no object has those names, Find returns null and the next call throws, so the rest of initialization never runs. The scene objects are probably named with the shorter "Pol" form, which matches neighbours like "PolBudgetNum" and "PolScLvNum". I'll point the lookups at "ScienceLevelShowerPol" and "ScienceLevelShowerPolLabel" and keep the field names. Renaming the scene objects would also work, but it touches assets rather than two strings.

One subtlety: GameObject.Find only returns active objects, so the shower must be active when this runs. It is hidden right afterwards. I still need to check whether any other code or prefab uses the old long names. A test should start a new game from the Lobby with a country code and confirm it ends in InGame without an exception.